The files of the AnalyseDruck print layer pull in many namespaces they never use, and that hides what each file really depends on. Trim each file's imports to only what it needs, and keep the analysis-print behaviour exactly as it is today.

This file imports namespaces such as SYRIVO.Net.BL.Steuer.Berechnung, DM.Deckung, DM.Kernfragen, DM.Partner, and the Versorgung, Versorgung.Analyse, Versorgung.Beratung and Vorsorge namespaces. They look like leftovers. The surrounding AnalyseDruck files carry the same kind of clutter, and several of them also declare BT_AnalyseDruck without partial. Those are being made partial alongside this, and the duplicate private fields m_variantenListe and m_inhaltsverzeichnis are going away from one of them. So I am cleaning up the whole set together rather than only this file.

I only drop usings here and leave the remaining Bipro, Druck, BasisDruck and VersorgungBasis ones alone, because those probably back the types the code references. The risk is an extension method or a type that resolves only through one of the dropped namespaces. A simple-name clash is another risk, where removing one namespace changes which type a name binds to. The real test is that the project still compiles cleanly with no new ambiguity warnings. After that, a print run should give the same output as before.